The SeaFume wrapper refers to cached native method handles for AttributeEvent, Attack, Shoot1, Eat and its constructor, but has nowhere to keep them, so the class cannot build or call into the game. SeaFume should compile and bind to its native methods like the other FumeShroom wrappers.

SeaFume's members, such as the overrides that dispatch through the object's virtual table, probably use per-method native handles set up once in the class's static initialization. The class has no storage for those handles, so every reference to them fails. I'll declare one private static readonly IntPtr per bound method: AttributeEvent, Attack taking a Zombie, Shoot1 returning a Bullet, the public Eat, and the constructor. Keeping them static readonly means the type's static setup assigns each one once, and nothing can overwrite them later. The alternative, looking each method up on every call, would repeat the token resolution on every shot and break with how the sibling wrappers cache theirs.

The names have to match the existing references exactly, including the access and signature suffixes. Sibling wrappers such as IceFumeShroom, BucketFume, ChomperScaredy and SniperPuff have the same gap and need the same kind of declarations. A test should load the type, check that each handle is non-zero after static initialization, and check that Shoot1 on a live instance reaches the native override.